The TSSComExample program compares TramoSeats and X12 seasonal adjustment. Its decomposition variables are named `ts` and `x`, which read like a time series and a loop variable rather than the decomposition results they hold. Because this is an example meant to teach users the TSSCom API, the variables should have descriptive names that say which method produced each decomposition. Program behaviour and output should stay exactly the same.

The example runs the series `s` through `tramoseats.Process(s, tspec)` and `x12.Process(s, xspec)`. It keeps the `Decomposition` of each result in `ts` and `x`. It then pulls the seasonally adjusted series through `Series(ComponentType.SeasonallyAdjusted, ComponentInformation.Value)` into `tsa` and `xsa`. Next to `s`, `tspec`, `tsa` and the `ITSPeriod p`, the name `ts` is easy to take for the input series. `x` says nothing beyond a letter. For code people copy from, that matters.

I rename them `tsDecomposition` and `x12Decomposition`. That pairs each name with the processor that made it and with its `IDecomposition` type. I keep `tsa` and `xsa` as they are, because they already match the output column headers. Renaming those as well would widen the edit for little gain. The only other places that use the two variables are the two `Series` calls, and both must switch to the new names. This is a pure rename, so nothing about the output changes. A build of the example and a run that prints the same table as before is enough to confirm it.